Building queries from filters misbehaves in three ways. First, the LINQ predicate builder uses up the filter list it is given, so callers must pass a throwaway copy, and a fixed-size array cannot be passed at all. Second, a filter on a nullable Guid property fails, though a plain Guid works. Third, SQL WHERE literals follow the current culture: under German a decimal is written "1,5", and under Thai a date gets a Buddhist-era year. Predicates and SQL should work the same on every machine and leave the caller's filters alone.

In the predicate builder, the non-empty path loops with `while (filters.Count > 0)` and takes `filters[0]` each time. From that shape, it probably removes each filter from the list it was handed. The test helper `Apply` works around this by copying the incoming array into a fresh list first. That points to the real problem: the builder consumes its input. If a caller builds a list once and reuses it, the list is empty after the first query.

I want the builder to own the list it consumes. Making a private copy with `ToList()` at the top of that branch is the smallest change, and the loop can keep its current form. The other option is what the test helper does now: copy in every caller. That puts the burden on everyone, and it fails quietly for anyone who forgets. Once the builder copies, `Apply` can pass the `params` array straight in. An array is fixed-size, so a removal from it probably throws. That makes the array a useful check that nothing is mutated, and a short comment in the helper should say so.

The constant conversion checks `t == typeof(Guid)` only. A `Guid?` property therefore misses that branch and probably falls through to a generic conversion that cannot produce a nullable Guid. Adding `typeof(Guid?)` to that check is enough, because the branch already wraps the parsed value in `Expression.Convert` to `t`. The DateTime branch above it may have the same gap for nullable types and is worth a look. The test item gets a `Key` property, and only one row gets a value, so an equality filter on it should return just that row.

For the SQL side, the value formatter calls `ToString("yyyy-MM-ddTHH:mm:ss")` and `Convert.ToString(value)` with no culture. A custom date pattern still uses the culture's calendar, so th-TH produces a Buddhist-era year. Decimals pick up the culture's decimal separator, so de-DE gives "1,5". Passing `CultureInfo.InvariantCulture` to both calls fixes this. The string branch and the quote doubling stay as they are.

The tests should pin down several things. Under de-DE, `CreateWhereClause` should give `((Price = '1.5'))`. Under th-TH, a date should give `((Due = '2024-02-01T00:00:00'))`. The culture must be restored in a `finally` block so other tests are not affected. A nullable Guid filter should match exactly one item. I also want `AppendWhereClause` to append with AND when the existing query says "where" in lowercase, and to keep the caller's casing. I still need to check whether the WHERE detection is already case-insensitive.